When a puzzle is opened and then left unsolved, a puzzle node whose object is still inactive can end up in the wrong place once it is shown. Its local position should stay exactly where it was placed, whether or not its object was ever active.

Right now `PuzzleNode` records `_originLocalPosition` only in `Awake`. Unity does not run `Awake` on a component whose GameObject is inactive. The selection method still runs on such a node when the puzzle opens or is cancelled, and it already lazily caches the idle color through `_idleCached`. In that case the origin field still holds its default zero vector. That method probably moves the node back to the origin, so a hidden node gets snapped to its parent's local zero instead of staying where it was placed.

I'll use the same lazy pattern as the idle color. A `_originCached` flag is set in `Awake`, and the selection method reads `transform.localPosition` itself when the flag is false. This is better than moving the capture into `OnEnable`, because the node is never enabled before the call. A test should build a panel with an inactive `PuzzleNode` under a child part, one unit to the right. It then opens the puzzle with E, leaves with Escape, activates the node, and checks that the local position is still `Vector3.right` with no exceptions.